The constructor parameters of IncentivizedFns have long, inconsistent names: `hasIncentivized` and `internalShow`. Every ad network adapter that builds it with named arguments inherits those names. I want the parameter names shortened to `check` and `show` so that call sites read cleanly and consistently. Behaviour must not change.

In the AdBuddiz adapter, the IncentivizedFns object is built with named arguments `hasIncentivized:` and `internalShow:`. Those labels wrap a HasIncentivizedFn and an InternalShowIncentivizedFn. The delegate types already say what each one is, so the argument labels repeat them. The readiness lambda starts a single fetch while `loading` is false and then returns `rewardedReady()`. The show lambda resets `loading` and calls `AdBuddizBinding.RewardedVideo.Show()`. Neither body needs to change. Only the argument names change, to `check:` and `show:`.

The real work is elsewhere. I need to rename the parameters in the IncentivizedFns constructor itself. Then every other adapter that passes these named arguments has to be updated too, or it stops compiling. Because named arguments fail at compile time, the build will catch anything I miss. A behavioural test probably isn't needed. I'd still confirm that the polling and show paths keep calling the same lambdas, and that positional callers, if there are any, still pass the arguments in the same order.